In the random friend-invite list, removing friends while iterating can skip the entry right after a removed one. The select-all toggle also remembers its state across list refills, so the first press on a fresh list may clear instead of select. Both should behave predictably.

Two things go wrong in the random-invite code. In the loop that drops entries from listInviteFriendsRandom, each RemoveAt(i) shifts the next element into slot i. The loop then advances i, so the shifted element is never checked, and consecutive matches leave some friends behind. The counterInvite decrement still runs once per removal. Stepping i back after each removal makes the next pass look at the shifted element. Iterating backwards would also work, but the one-line decrement keeps the loop's existing shape. Separately, AddAllInviteRandom flips isClick between select-all and clear-all. Nothing resets it when the list is cleared, and the existing comment admits that a new list may start in the "clear" phase.

RemoveAllInviteRandom already unticks every toggle and zeroes counterInvite, so resetting isClick to false there brings the flag in line with that cleared state. I'll update the comment to say so. Whether tickAll should also be hidden on reset probably needs a look. Tests should cover two cases. First, two adjacent removable entries both disappear and counterInvite falls by two. Second, after RemoveAllInviteRandom, the next AddAllInviteRandom press selects all.